On the forcing panels, pressing a forcing button can bring up the "insufficient level" warning (message 6003) even when the operator has enough rights for the device behind that button, or bring it up several times for one press. The warning should appear only when the device that the pressed button controls is refused. Other devices the handler walks past on the way should never cause it. Today the spurious pop-ups are confusing and make operators think a forcing was rejected when it may not have been.

Each click handler in this control loops over the page's devices. Its `if` branch calls `synPage.mod.ipc.SendDeviceValue(opDevice.MatrixLine, ForzaValore)` and then `break`s. The paired `else` branch shows a warning box with `synLang.GetMessage(6003)` as the text and `GetMessage(0)` as the title. I can't see the whole `if` condition here. A comment in a sibling form says the warning is for an operator level below the device's PassLevel, so the condition probably combines "this device is the button's MatrixLine" with the level check.

That combination is the bug. The bare `else` runs for every device the loop visits that fails the condition, and most of those fail only because they are a different device from the one on the button. Every device before the matching one can raise a warning, so one press can give several message boxes. A press that succeeds can still give warnings first, because the `break` only ends the loop after the send. The warning is tied to the loop position, not to the device the operator acted on.

The smallest fix that keeps each handler's shape is to make the `else` conditional. It fires only when `opDevice.MatrixLine` equals the button's `Tag` converted with `Convert.ToInt32`. A device that is not the target is then skipped silently. The target device still either sends and breaks, or shows the warning once. I also thought about moving the warning after the loop behind a "found but refused" flag, or adding a `break` after the message box. The flag would mean restructuring about a dozen near-identical handlers here, plus many more in the sibling forms. A `break` in the else alone would still fire on the first non-matching device. The guard is local and easy to check by eye. Some handlers in this file write `System.Convert` and others write plain `Convert`. I keep whichever form each spot already uses.

Edge cases follow from `Convert.ToInt32` on the `Tag`. A null Tag converts to 0, so a device with MatrixLine 0 would match. A non-numeric Tag would throw. The `if` condition probably already converts the same Tag, so this likely adds no new failure mode, but I still need to check that. If no device on the page has the button's MatrixLine, the handler now does nothing, where before it warned. That seems right, because the old warning there claimed a level problem that did not exist.

The same pattern is repeated across other forms and has to change the same way. Most compare against `btnForcing.Tag`. One manual-keys form compares against `sManut.sTag`, or against the specific button such as `btnTastiManR1C1.Tag`, depending on the handler. Each guard has to use the tag of the control that actually triggered that handler. Copying `btnForcing.Tag` everywhere would silently break those handlers. I'll go through each remaining handler and confirm which tag feeds its `if` condition, and use the same one in its `else`.

A test should set up a page with several devices, where the target is not first in the list. With an operator level that is too low, one press should give exactly one 6003 warning and no send. With a sufficient level, it should give one send and no warning at all. With no device matching the tag, it should give neither. I'd also check that the send goes to the target's MatrixLine with the expected value.